The service has several lifecycle gaps that tests should cover. An account profile that failed to be created stays broken, and a profile over 3MB stays as it is; instead, the next session should create the first, and the second should be backed up and cleared. A listener that disconnects still gets events, so the service sends to dead clients. The profile-updated event carries the raw incoming update (source-tagged values) rather than the resulting profile. These paths should behave correctly and stay covered by the service integration tests.

The event-listener test today registers one listener for ProfileUpdated, ProfileDistributed and Synchronized on "eventuser01" and runs a provider session. It then checks that the SEND_EVENT_PROFILE_UPDATED payload contains `<value src="1">3</value>`, which is the internal, source-tagged form of the incoming update. So the test endorses the service sending the update document itself, not the profile after the merge. On the service side the event is built from `profile` where it should use `outmemprofile`. Once that is fixed the listener should see the clean preference, `<color><name>color</name><count>3</count></color>`, and the assertion has to move to that form.

The listener cleanup is the other half of that test. Right now, when a client disconnects, the service removes its account memory profiles but leaves the client in the ProfileUpdated, ProfileDistributed and Synchronized listener lists, both the "all" lists and the per-account ones. Every later event is then pushed to a dead device. Registering twice also adds the same client twice. To cover this I register a second client, `gone`, the same way as the real listener and then dispose it. The service needs time to notice the drop, so I add a short sleep, which is crude but workable. While the provider session runs I hook `Controller.Instance.OnCommandSent` and record every client that receives SEND_EVENT_PROFILE_UPDATED, then unhook right after the session so other traffic doesn't leak in. Requiring `Single()` pins two things at once: the departed client gets nothing, and the listener that stays gets exactly one event. Checking `Device.IsConnected` on that one client makes the intent explicit. I collect into a plain list because the handler signature hands me the client directly. Hooking the controller's own event is better than trying to read from the disposed socket, which can't distinguish "not sent" from "sent and dropped".

In the account-profile test I add two cases. For the broken profile I send a raw SEND_PROFILE for "brokenuser1" whose document is just `<root/>`, which the service should fail to turn into a usable account profile. A normal session for that account afterwards should still leave a real file whose color count is the session's "4". That proves a failed creation doesn't poison the account.

For the oversized profile I run a session for "bigprofile1" and expect three things: an `invalid/bigprofile1.xml` backup exists, the live `bigprofile1.xml` is now under 3000000 bytes, and it contains the fresh color count. This relies on a file over 3MB being in place before the session. I still need to check whether the fixture seeds one under `ProfilePath`, and if not, add it there. The size handling itself lives in other service code I have to confirm.

I need `System.Collections.Generic` for the list of clients. The `Stream` for `Enc_SEND_PROFILE` starts null and comes back as a `MemoryStream`, which I cast to get the bytes for `SendRaw`.

Edge cases to keep in mind: the sleep after disposing `gone` may be too short on a slow machine. The handler must be removed even though assertions follow, so I remove it before asserting. The merger fixes that land alongside this, such as keeping the sources in step when a newer update replaces the whole profile and cloning peer value nodes, are covered in the merger tests rather than here.